The view models and extensions in the Core project scatter magic strings everywhere: page-name translation keys, preference keys, image file names, credit names, and the "_rotated" filename suffix. They are duplicated across files, so one typo silently breaks a lookup or a saved setting. These values should each be defined once in a shared place, and callers should use them by name without changing behaviour.

Today AboutViewModel passes the literal "AboutPageName" to its base constructor. It builds BraderexsDetails with "braderex_face.png", adding an "Assets/" prefix when Device.RuntimePlatform is UWP, and the title "Braderex Brivavex". AlviraArtDetails uses "alviraart_logo.png" and "Alvira Art". SettingsViewModel, the GetMore view model, the image rotation extension and the orientation-handling view model do the same thing with their own literals. "_rotated" appears in at least two places that must agree, and "IsShuffleOnSetting" is repeated between a getter and a setter. I will add a shared Common namespace with a Strings class, which has a Navigation group for page names plus the dialog and message keys, and a Constants class for preference keys, image names, credit names, the rotated affix and the slide-show bounds. Each caller imports that namespace and uses the names. I am not using a resource file or enums, because these are keys for ITranslateService and the preferences store and must keep their exact text.

The values must not change. Stored preferences and translation lookups depend on them, so each constant has to carry the old literal exactly. For UWP I keep the "Assets/" prefix and join it to the constant. I leave the email and website detail strings alone, along with the comment saying the URL must match AlicjasWebsiteTappedCommand. Tests should check that settings read and written before the change still resolve, that page names still translate, and that the UWP image path is still "Assets/braderex_face.png".